Query reports fail when an INT or FLOAT field uses the Like operator and that criterion is the only one, or comes first among several. The generated SQL is broken because the criterion is not joined to the rest of the query the way other operators are. For example, an AGE Like 4 filter should return employees aged 40 and 45. Combined with a department filter, it should narrow that set correctly. Numeric substring searches should work in any position, just like equality or comparison filters.

In the criteria loop of GetQueryReport, numeric fields (INT, FLOAT) branch on the operator. For everything except Like, the fragment starts with " AND " in one branch and " WHERE " in the other. The Like path in both branches adds only a space before the column, then the pattern '%value%'. So when a numeric Like is the lone criterion or the first one, nothing joins it to the preceding SQL, and the statement is malformed. Text fields and later criteria go through other paths, which is probably why this has gone unnoticed.

The smallest fix is to give the Like path the same leading keyword as its sibling in each branch: " AND " where the other operators use AND, and " WHERE " where they use WHERE. I prefer this to reworking how the WHERE clause is assembled, because the surrounding code depends on that per-branch structure. The criteria checks for numeric fields also have to stop treating a Like value as a number. The value there is a substring pattern, so only non-Like numeric criteria should pass their value on for that check. The same applies to the similar loop further down the file that builds criteria from RightFlag and RelType.

The test should seed three employees in one period: ages 40 and 25 in HR, and 45 in IT. One report has a single AGE Like '4' criterion and should return two rows. Another puts AGE Like '4' first, joined by AND to DEPARTMENT_CODE = 'HR', and should return only E01. That covers the lone case, the first-of-several case, and confirms the relation keyword still joins correctly.